When an order is received beyond what was ordered (6 received on an order for 4), the article's on-order quantity has to stay correct. The over-received order should count as fully received and leave nothing on order. Any other open order for the same article and size must stay on order in full, because the restock reads that figure. Nothing pins this N28 rule down today.

The tests next to this one already cover ordering, reception and cancellation. Each checks the `cde` column of `article` for a given `no_critmod` and `no_libtaille`, using the `Donnees`, `Commande`, `MetierEntrer.LoadCommand(...).Cloture` and `ReceptionCloturee` helpers. None of them receives more than the ordered quantity. The risk with over-reception is that the surplus gets subtracted from the article's on-order total and eats into a different, untouched order. The restock would then under-order.

I'll add a fact test, N28. It opens and closes one order of 4 that stays unreceived. It then creates a second order of 4 and receives 6 against it through `ReceptionCloturee`. The assertion is that `cde` equals 4. That value means the over-received order contributes zero, not minus two, and the other order's 4 is intact. If the business code fails this, the reception's on-order decrement probably needs clamping per order line, and I still have to check where that happens.